The form attributes on this database connection's settings class still give label placement as LabelPosition.TOP. Label placement across the project is moving to names that describe where the label sits relative to the control, not a fixed screen side: Above instead of Top, and Before instead of Left. This class needs to use the new names so it matches the other configuration classes and builds against the updated enum. Every field must keep the same layout, including the SQL code editors, the polling checkbox and the Advanced-tab checkboxes.

Every OzA_Form attribute in this class that sets a label position uses OzA.LabelPosition.TOP. That covers SQLSelectSendString, UsePolling, SQLUpdateOnPollingWasSuccessful, SQLUpdateOnSubmitAccepted, SQLUpdateOnSubmitRejected, SQLUpdateOnSuccessfulDelivery, SQLUpdateOnDeliveryFailure, SQLInsertStatement, AllowUnicodeTemplates, UseDailyTxtLog and UsePeriodicReconnects. Each one sets Label to an empty string. They combine the position with a code editor that has a fixed CSS height and width, or with a checkbox whose text comes from After. The intent is clear: the caption or description sits on top of a wide control instead of beside it.

The need comes from the enum. Label positions are being renamed to relative terms. Top becomes Above, and Left becomes Before. The other configuration classes are switching the same way: their Top becomes Above, and the AI model fields' Left becomes Before. "Before" rather than "Left" probably exists so the form renderer can flip the side in a right-to-left layout without the attributes being wrong. This class is unusual because it spells the member in all caps as TOP, while the other classes spell it Top. Whether TOP is a separate member or an alias is unclear. Either way, leaving it in place means this class either stops compiling when the old names go, or keeps a second spelling of the same idea alive. So I map each TOP here to Above.

I'm doing a straight one-to-one rename rather than dropping LabelPosition from these attributes and relying on a default. Nothing here tells me what the default is. Several of these fields, such as the code editors with a 450px width, would probably render badly if the label landed beside them. An explicit Above keeps each field's layout exactly as it is today. Every other part of each attribute stays untouched: Order values, TabPage and GroupBox names, CSSStyle, InitParameters, Below/BelowType and the Popup texts. This keeps the change about naming only.

One edge case is that all of these fields have an empty Label. The visible effect of the position is carried by the Description, the After text or the Popup. I need the renderer's handling of Above to match what it did for TOP for those pieces, not only for a real label. That needs a look in the form-building code. The other case is the fields in this class I'm not touching, such as MaximumNumberOfMessages_ToSendWithOnePoll, DateFormatString and the DB property. If any of them set a position with the old names elsewhere in the file, they need the same treatment. A project-wide search for LabelPosition.TOP, LabelPosition.Top and LabelPosition.Left is the way to be sure nothing is missed.

Beyond this file, the enum definition must expose Above and Before. Anything that switches on the label position, most likely the form generator, has to handle the new names. If the old members are removed outright, every remaining usage across the solution fails to build. That is useful as a check, but it means the rename has to land everywhere at once. Serialized configuration should be unaffected, because the position only lives in attributes, not in DataMember values. That is worth confirming.

A test should render the settings form for this connection type and check several things. The polling SELECT editor, the three "Sending" UPDATE editors, the two "Delivery report" editors and the INSERT editor on the receive tab still put their description above the control. The checkboxes still show their After text in the same place. A broader test that enumerates every OzA_Form attribute and checks that its LabelPosition is one of the supported members would also catch any leftover TOP/Top/Left spellings.